Writing a converted or saved file as text (for example during QOps-ConvertToYaml or QOps-ConvertToJson) needs one dependable path. That path should keep the YAML comments and use the configured line endings. It should write UTF-8 without a BOM unless one is asked for, and it should not fail on a briefly locked file.

The method just above ends by calling WriteWithRetries with a string, an EOLStyle, the BOM flag and the kept YAML comments. There is no matching text overload that does all of this in one place, so I am adding it. It puts the comments back first, via YamlCommentMerger.YamlMerger.AddCommentsToYaml, and only when the list is non-null and non-empty. It then applies ChangeEolStyle, so merged comment lines get the same line endings. Last, it writes with a UTF8Encoding built from withBOM, so the default is no BOM. Doing the merge before the EOL change, rather than letting each caller do it, keeps the order in one place.

Retries catch only IOException while attempt is below NumberOfRetries, sleeping DelayOnRetry between tries. The final attempt lets the exception escape instead of failing silently. Other exception types are not retried.

The conversion code is also changing (the reload-task type, the loader's serializer, the "App" file casing), so a round-trip test through QOps-ConvertToYaml and back should pin down unchanged content. It should also check for no BOM by default and for the chosen line endings.